The server's input and name RPCs look up the player's character by the NetworkPlayer argument the caller supplies. That lets a client drive or rename another player's character. The server should act on the player who actually sent the message. The test host's "input" and "name" commands should keep working once this is in place.

Right now handlePlayerInput and setPlayerName in ServerPlayerManager index the players table with the player parameter. That value arrives in the RPC payload, so whoever calls the RPC chooses which character gets the input state or the new name. Unity can add a trailing NetworkMessageInfo to an RPC and fill info.sender with the real origin. I'll add that argument to both methods and look the character up by info.sender. I'll keep the player parameter so the RPC signature callers send stays the same, though it no longer decides anything. Clients that call these RPCs probably need no change, but that still needs a look.

The Host test harness calls these methods directly, not over the network. Nothing fills in the info there, so its "input" and "name" commands have to build a NetworkMessageInfo themselves, with sender set to client(a[1]). A test should pin down two things. First, input and name land on the sending client's character. Second, a mismatched player argument doesn't redirect them. The Host commands pass the same client for both, so showing the mismatch case probably needs an extra way to set them apart.